EngineService keeps its own copy of the DispatcherQueue it gets through AttachDispatcher. It also has its own private helper that runs an event handler inline when there is no dispatcher or the caller already has thread access, and queues it on the dispatcher otherwise. Other services need the same marshalling, and each one that copies this logic can drift from the others. EngineService's events (StatusChanged, BusyChanged, EngineExited, EngineEventReceived, NativeModelUsed) should go through the app's shared UI-thread helper and behave exactly as they do now. AttachDispatcher stays as the public entry point.

Right now EngineService holds a `_dispatcher` field that `AttachDispatcher` sets. A private `Post` reads that field, calls the action directly when it is null or `HasThreadAccess` is true, and otherwise hands it to `TryEnqueue`. `SetStatus`, `RaiseBusyChanged`, the exit handler and the engine-event handler all raise their events through `Post`. The logic isn't wrong. The problem is that it is a per-service copy of something the app probably wants in one place, and we are already tidying duplicated helpers elsewhere, such as the generic `Take` in NavigationService and `FieldName` in PageDraftBinding.

I'll point `AttachDispatcher` at the shared `UiThread.Attach`, drop the field, and swap every `Post(...)` for `UiThread.Post(...)`. Then I delete the private helper. I keep `AttachDispatcher` instead of making callers attach to UiThread themselves, so existing call sites keep compiling and the doc comment still reads true. One side effect is that the dispatcher becomes app-wide state instead of per-instance. That is fine while there is a single UI thread. Before relying on it, I still need to check that `UiThread.Post` keeps the same contract: run inline when nothing is attached or when already on the thread, and enqueue otherwise. If it always enqueued, events raised from the UI thread would become asynchronous and handler ordering could change. A silently dropped `TryEnqueue` also stays possible, same as today.

I'll also check who else calls `UiThread.Attach`, so that attaching twice doesn't swap dispatchers unexpectedly. A test should cover three cases. With nothing attached, StatusChanged and BusyChanged still fire synchronously on the calling thread. With a dispatcher attached, an event raised off-thread reaches the handler on the dispatcher thread. Events from one engine message, NativeModelUsed followed by EngineEventReceived, still arrive in that order.